In the ArtCam laser converter, the local that records which motion command was last written to the output is named `position`. That name suggests a coordinate, not a G-code motion word, which misleads anyone reading the motion-restoring logic. The name should say what the variable actually tracks, and behaviour must not change.

Right now the converter keeps two strings. `motion` holds the last motion command seen in the source. `position` holds the last one that actually reached the output. `restore` is set when a line moves, the line itself does not leave a motion word in the output, `motion` is not null, and `motion` differs from `position`. In that case the motion word is put back in front of the line's text. `position` is then updated whenever `leftMotion` or `restore` is true. The declaration comment already says "the last one written out", and the update comment says it tracks the modal command in the output. So the name `position` is simply wrong, because it reads like the tool's location.

I'm renaming it to `writtenMotion`, which pairs naturally with `motion`. I'm also rewording the update comment so it names the variable. This is a rename only: every condition and assignment stays the same, and existing tests that cover restoring a dropped motion word should pass unchanged. Other changed files probably need no adjustment for this local. Still, a quick search is worth doing to confirm that nothing else refers to the old name.